Consecutive fields are not all converted. In a paragraph with several fields in a row, such as two PRIVATE latex fields followed by an XE index entry, some of them come out missing in the LaTeX output. Every field should be translated, whatever it sits next to. A picture that cannot be copied to the clipboard should also be logged instead of silently ignored.

Right now the field pass runs foreach over WLConvertor.Doc.Fields twice: once for sequence fields only, then for every field. ProcessField probably deletes or unlinks the field it has just translated. That drops it from the live Word collection, so the next field takes its index. The COM enumerator then steps past that field, and with consecutive fields every other one is lost. Snapshotting the fields first would not help much, because the Field objects go stale once the text around them is replaced. So I'll use an index loop over Fields.Item(i). I take Count before handling a field and only advance i when Count is unchanged afterwards. Count is re-read on every pass, so the loop ends correctly whether a field is removed or kept. Fields that ProcessField leaves in place get processed once, then i moves past them. I fetch the Fields collection again for the second pass.

In the image code, a failed Selection.Copy is currently swallowed and the switch goes on with an empty clipboard. Instead I'll log e.Message and return null. I'll also dispose the Bitmap after saving the PNG so the file handle is released. A test should convert PRIVATE, PRIVATE, XE and a run in one paragraph and expect "\LaTeX{}\quad{}\index{Apple}x".